The log viewer form can't be built in this configuration. Its parent-diagram field is typed as the symbol scheme viewer, and the close handler calls into that viewer, but the viewer is excluded from the project. The log viewer should compile and open and close normally without the scheme viewer present.

Right now ItemViewerLog holds FMainSchema as a VspFormSymbolSchemeViewer. ItemViewerLog_FormClosed calls FMainSchema.ChildFormClosed(this) when that field is non-null. The scheme viewer is not part of this build, so both the field type and the call break compilation. The comment says that when FMainSchema is null, no one is told. In that case the notification never runs anyway. I could bring the viewer back, or stub a ChildFormClosed on some base class. I'd rather not invent an interface for a feature that is switched off.

So I'll change the field to a plain Form, keep it public so existing assignments still compile, and empty the close handler. The comment should say why the viewer is missing. Other callers that assign FMainSchema probably need a check to confirm they pass a Form or null. A test should open ItemViewerLog through VspFormManager, show it, close it, and assert that CatchError does not fire.